The test harness reset only wipes the desktop folder and the registry, so browser extension tests have nowhere clean to write. Chrome and Firefox profile data under local and roaming AppData leaks between tests. Every test should start with empty AppData folders, so that plugin scans see only what that test writes.

Right now the reset helper deletes the SOFTWARE subtree in each hive it walks. It then deletes and recreates the DesktopDirectory folder before making a fresh scratch directory under the temp path. The new plugin tests write Chrome extension folders under Sys.AppDataLocal and Firefox profiles under Sys.AppDataRoaming. Nothing clears those folders today, so a second test would still find the first test's extensions, and the counts would drift with run order.

Adding a separate copy of the delete-and-recreate block for each folder would work. I would rather loop over the desktop path plus Sys.AppDataLocal and Sys.AppDataRoaming and treat them the same way. That keeps adding another folder later down to one entry. Recreating each folder also matters, because code under test probably expects the folder to exist. I still need to check that those Sys properties resolve to sandboxed test paths, not the real profile, before anything deletes them recursively. A test should show that an extension written in one test does not appear in the next.